Printed ledgers and balance reports show amounts and dates poorly. Money columns such as Ps_no, Ps_co and Du come out with no thousands grouping and with trailing decimals, and date columns do not read as day/month/year. Accountants want every printed number shown like 1,234,567.5 and every date as dd/MM/yyyy, in every report, whatever the machine's regional settings. Separately, the voucher number column ("Số CT") is too narrow for real voucher numbers, so they get cut off. It should be wider on every ledger-style report.

Every print form ends up in AccReport. It takes a DataTable and a list of "field|caption|width" strings. For each entry it places a bold header label and a detail label, and it binds the detail label's Text straight to the field name. For a decimal or date column, the text is probably whatever the value's default conversion gives. That explains the ungrouped amounts with stray decimals and dates in the wrong form, and these depend on the client's culture. The fix belongs in AccReport, because all the forms (the ledger, contract, stock, customer and account reports) go through it. Patching each caller would miss some.

I could set a format string on each binding. But numbers and dates need different formats, and I want the output tied to InvariantCulture, not to whatever the report engine picks up. The simpler way is to give the label a string. For each listed column that exists in the table and is not a String, I add a text column named field & "_s" beside it. I fill it row by row: AccDateText for Date values, which the comment notes renders dd/MM/yyyy, and CDec(...).ToString("#,##0.##", InvariantCulture) for everything else. Then I bind to the "_s" name. Header captions and widths stay as they are. String columns and names missing from the table keep binding to the raw name as they do today.

Edge cases. DBNull cells stay null in the text column, so blanks stay blank and no zero appears. I guard the Add with Contains(field & "_s"), so a column listed twice, or a table passed to AccReport again, does not throw on a duplicate column. The rename to "_s" still happens in that case, because it only tests the column's type. Any non-string, non-date type goes through CDec. Integers and doubles are fine. A Boolean column would print as a number, and I think no report lists one, but that still needs a look. Callers that read their table after AccReport are not affected, because the original columns keep their values. One caveat: AccReport mutates the caller's table, and that is worth knowing.

The other visible complaint is the "so_ct|Số CT|60" width. I widen it to 80 everywhere it appears. In this file that means the payables ledger call and the StockLedgerColumns constant. The other report forms build their own column lists, and each needs the same change: the general ledger, the contract ledger, the summary of receivables detail, the account-by-material ledger, the cash/bank ledger and the detailed account ledger. I should grep for any remaining "Số CT|60" so none is left narrow. Widening pushes later columns right by 20 points. That should still fit the page, but the widest layouts deserve a quick look.

Tests should build a small DataTable with a Decimal column holding 1234567.5 and a null, a Date column, and a String column. Run it through AccReport and check that the detail label bindings point at "Ps_no_s" and "ngay_ct_s" but at the raw string field. The text values should be "1,234,567.5", a dd/MM/yyyy date and an empty value for the null. A second check runs on a thread with a comma-decimal culture and expects the same text. A third calls AccReport twice on the same table and expects no exception. A last check asserts that integral amounts print without a trailing ".00".